Saving a record builds the UPDATE statement by pasting each value straight into the SQL text, with apostrophes doubled by hand. The values should instead reach the database as bound parameters, so that whatever users type is stored exactly as entered, without relying on hand-escaping. Every screen that saves through the shared update builder should work this way.

Right now the shared `DbfUpdate.DBCommand_Update` returns a plain string. It joins "name = 'value'" pairs, doubling single quotes and turning nulls into empty strings, then appends a WHERE clause that limits the update to rows whose aanvraagnr the key query selects. I am changing it to return a `DbCommand` (an `OdbcCommand`). Each assignment becomes "name = ?" and a parameter is added in the same order as the names, with null still mapped to "". ODBC placeholders bind by position, so the parameter order has to match the order of the assignments. The key-select text is still built by concatenation, and I leave that part alone.

In this method the result was stored in a local `command` that is probably declared as a string earlier on. That no longer fits the new return type. Instead of retyping that variable, I pass the call result straight to `connector.DBmodify` and keep the rest of the method as it is, including count 3 and the `condition` branches. `connector.DBmodify` probably needs an overload that accepts a `DbCommand` and attaches its own connection, so I still need to check that, along with every other caller. A test should check that the command text has only "?" placeholders, that the parameter count and order match the names, that nulls become "", and that a value containing an apostrophe is stored unchanged.